Text viewer rows in the battery, debug, GPS and option windows don't draw properly. A style item given neither margins nor explicit bounds doesn't stretch across its row, and data-sourced lists ignore the gathering event for styles without a member. Rows should show their texts spanning the row width.

Today FitToRow only resizes an item when it has margins. It sets the scaled bounds to the row rectangle less those margins. An item created with neither margins nor explicit bounds keeps its default bounds, so it never fills the row. The text viewer relies on such items, and their text ends up drawn in a tiny or empty area. I don't want to force margins on every item, because items with deliberate explicit bounds must keep them. So I treat "no margins and Bounds still equal to defaultBounds" as "fill the row": I create zero Margins at that point and let the existing margin path size the item. Once margins exist, later calls skip the check and just refit, which keeps resizes working. Comparing Bounds to defaultBounds does mean that bounds explicitly set to the default value look unset; that seems acceptable.

Separately, TouchList's gathering probably needs to let a DataSource handle only styles that name a DisplayMember when a GatheringItemEvent handler exists. Otherwise the viewer's event-supplied texts are lost. A test should build a TouchTextViewer with a two-column row and a single-text row. It should check that GatheringItem yields each text and that the single-text style's width equals the list's client width.